In the tree drop handler, the local that captures the plane computed during drag preview is called `habitatPlane`. That name suggests a habitat concept the value has nothing to do with. It should be named for what it is, the plane chosen by the drop preview, so readers aren't misled. Behavior must not change.

The drop handler re-runs `DragOverTree` at the drop position, which sets `e.Effects` and `dropPlane`. It copies `dropPlane` into a local before `ClearDropPreview` resets the field. It then bails out if the effect is `None`, cancels an open strand when the dropped shape differs from `previewId`, and calls `Place` with the normalized crown position and that saved plane. The local is named `habitatPlane`, but nothing in this handler relates it to habitats. It is just a snapshot of the preview's plane, and the existing comment already says it is read before the reset. Calling it `previewPlane` ties it to `dropPlane` and `ClearDropPreview` and makes it clear why the copy exists.

This is a rename of a method-local variable, so only its declaration and its single use in `Place` change. No other file or caller is affected. I keep the copy itself rather than reading `dropPlane` after clearing, since the reset would lose the value. Behavior is identical, so no new test is needed. Any existing drop-placement test should pass unchanged and still show that the plane passed to `Place` is the one from the preview.